When defective items are transferred to another store, the stock audit entry for that transfer cannot be tied to the specific inventory quantity row it changed. The defective-items listing also does not carry each row's comment. Auditors need every "Transfer Defective" movement linked to the exact stock row it reduced, so the defective listing must carry that identity and its comment through to the transfer.

The viewGetDefectiveQtysDataRow class currently maps Size1, Size2 and Color, along with the other view columns, through static EntityColumn definitions and typed accessors built on GetColumnValue and SetColumnValue. It has nothing that identifies which store-quantity row a defective line came from. So when the user selects lines and sends them to another store, the code building the transfer probably has no reliable way to stamp the InvStoreQtyAudit record with an InvStoreQtyId. It would have to look the row up again by SKU, sizes and color, and that can be ambiguous.

I'll follow the existing pattern exactly. I'll add a Comment column typed as string and an InvStoreQtyId column typed as long, each with a matching property. The view definition in the database still needs a look, because it has to project both columns, or reads will fail. I also want to check whether InvStoreQtyId can come back null from the view, since a non-nullable long accessor would break on that. The transfer code that writes the audit then has to use this id. The test should pin down that after two defective shirts go to River Road, the single audit with DocType "Transfer Defective" carries the Id of the Main store's quantity row for that shirt.